The converter that builds the list of frame layer types for a layer's picker is hard to read. Its locals have throwaway or misleading names: the collection of globally disabled layer types is called "allowed", and a comment has to explain that it means the opposite. The private helper that sets the "None" description has a typo-laden name that does not say what it does. I want the names in this converter to say what they hold, so the filtering logic can be followed without comments. The picker must keep showing exactly the same entries as today.

The converter takes values[0] as an EnumerationMember array and copies it into a list named tmp. It passes that list to SetNoneStringFornInvalidConfigurations, which sets the description of the None member to "None". It then removes every member whose type is in GLOBAL_SETTINGS.GetDisabledLayerTypes(). The disabled set is fetched first and stored in a variable called allowed, and a comment has to explain that it is really the disabled set. If values[1] is a HostObjectLayerConfigVM, bound as hVM, the list is narrowed further by the core-boundary and exterior flags and by an optional filter. The layer's current FramingLayerType is then re-added as a "Not found" entry if filtering removed it. Any exception falls back to returning values[0].

Nothing here misbehaves. The problem is that the names work against the reader. "allowed" says the opposite of what the set holds. "tmp" hides that this is the list of members the picker will show. "hVM" says nothing about its role, which is to supply the layer's position and current type. The helper's name misspells "For" and talks about "invalid configurations", but all it does is set None descriptions. So I am renaming: members for the list, disabledTypes for the global set, layerInfo for the view model, and SetNoneDescriptions for the helper, with its parameter renamed to match. Once disabledTypes says what it is, the apologetic comment becomes a plain statement that globally disabled layer types are removed.

I am also replacing values.Count() with values.Length. values is probably the object[] that a multi-value converter receives, so Length gives the same number without going through the LINQ extension. I should confirm the parameter type before relying on that.

I am deliberately not restructuring anything. The order of operations stays the same, as do the RemoveAll predicates, the Description text of the "Not found" entry, the catch-all fallback, and the existing comments about the try block and about SetNoneDescriptions writing into the shared source items. Keeping the change to names only means a reviewer can check it mechanically, and any change in behaviour would have to be a typo in a rename.

The helper is private static, so its callers can only be in this class. I still need to search the file to make sure the rename reaches every call site. The pattern variable and the lambda captures must be renamed consistently: each RemoveAll, the All check, and both uses inside the new EnumerationMember initializer all have to refer to layerInfo and members. Missing one would be a compile error rather than a silent change, which is reassuring.

A test should fix the output for representative inputs, so the converter is shown to produce identical arrays before and after. The cases are:
- a globally disabled type being dropped;
- a core-boundary layer keeping only the permitted set (membrane, frame surface, secondary frame, sheathing, none, boundary and siding);
- a layer outside the core losing membrane and frame surface;
- a null filter applying no extra restriction;
- a current type that filtering removed coming back as a "-- Not found - … --" entry.

It should also check that a single-element values array skips the layer-specific filtering, and that a non-array values[0] is returned unchanged through the catch path.